The character-selection windows in GameControl are hard to read and maintain. Their position counters have names that say nothing about their purpose. Some are called `y` even though they only ever hold horizontal offsets, and one scroll-view rectangle's name has a typo. Anyone tuning the icon, tick or lock layout has to trace each counter by hand to learn what it positions. I want these windows to read clearly, with names that say what each counter places, and to keep the same naming across the windows. What is drawn on screen must not change at all.

The two windows in this part, `Flappy_Bird_Window4` and the one that sets `record = achievedanimal` and opens `view_pageWidow5`, each walk a few integer counters across a horizontal scroll view. In the second one, `x1` starts at -112 and steps 205 to place each of the 25 `CharacterIcon` textures. `x` starts at -113 and steps 205 once per unlocked entry to place `TickIcon`. `y` is set to `record * 205` and steps 205 to place the half-transparent `Black_BackGround` overlay and the `Lock` texture for every locked character. `Flappy_Bird_Window4` follows the same pattern with a step of 178 and no ticks.

The problem is naming, not behaviour. `y` never touches a vertical coordinate. Every vertical value in these calls is a literal such as 198, 214, 232 or 223. So the name points the reader the wrong way. `x` and `x1` differ only by a suffix, yet one positions icons and the other positions ticks. `view_pageWidow5` is a misspelling that sits next to a correctly spelled `scroll_pageWindow5`. The lock draws also cast `(float)(y + 109)` and similar expressions explicitly. That is noise, because `Rect` takes floats and the int sum converts implicitly.

I will name each counter after what it places: `iconX`, `tickX` and `lockX`. I'm using the same names the sibling windows in the other partial-class files are getting. There, `xpos`/`xpos1`/`ypos1`/`buyScrollY` and `d`/`e`/`g`/`h` become `iconX`/`tickX`/`lockX`/`highlightX`. That way every window in this class reads the same way. I considered pulling the repeated overlay-plus-lock drawing into a shared helper, since the `record != 0` and `else` branches are nearly identical. But the windows differ in step size, offsets and sizes. A helper would need many parameters and would mix a layout change into what should be a rename that is trivially checked. That can come later.

Edge cases are mostly about not shifting anything. Initial values stay at -112 and -113, and the steps stay 205 and 178. The lock start stays `record * 205` or `record * 178` in both branches, including when `record` is 0. The `GUI.color` switch to 0.5 alpha and back to 1.0 around the overlay stays in place, so later controls still draw opaque. Dropping the `(float)` casts cannot change values, because the sums are small integers that a float represents exactly. In `Flappy_Bird_Window4` the `record != 0` branch draws the lock at +75 and the `else` branch at +77. I keep both offsets as they are because this work is a rename, but that mismatch probably deserves a separate look.

Every use of the old names inside the two methods has to move over. That includes the `BeginScrollView` call that takes the renamed view rect, the icon loop, the tick loop, and both lock branches. The existing comments cite concrete numbers, such as icon 0 at 93 and icon 1 at 298, or record 3 putting the overlay at 724. They stay accurate, since none of the arithmetic changes. The compiler will catch any reference I miss, because the old locals stop existing.

A check should confirm the drawn rectangles are identical before and after. For a given `record`, the icon x-positions follow 93+205·i in the 205-step window and 66+178·i in Window4. Tick positions must match for each unlocked index, and the first lock overlay must land where the comments say, for example at 724 for record 3. The `record == 0` path needs covering too. Since IMGUI drawing is hard to unit-test directly, I'll at least compare the two windows visually at a few `record` values.